Reading the application's configuration file is fragile. If the file is malformed, loading throws and the file handle is never released, so the file stays locked for later reads or writes. Loading the appSettings section also fails outright when it holds a comment or a repeated key. A bad or hand-edited config file should still be released, and common edits like comments or overrides should be tolerated.

The loader opens a FileStream on cbConfigFile and wraps it in an XmlTextReader with a null resolver. It loads the XmlDocument and only then calls configFile.Close(). When Load throws on malformed XML, the close is skipped and the handle leaks. On a device that probably means the config cannot be rewritten until the process ends. I put the reader setup and Load in a try and close the stream in a finally. I keep the XmlTextReader so the resolver stays null. The other loaders use a using block on the stream, and the finally here does the same job for the one stream that needs closing. The exception still reaches the caller.

In the appSettings loop, each child node's attributes go into the table through Hashtable.Add. A comment node has null Attributes, so indexing attColl throws. A repeated key makes Add throw. I skip nodes whose Attributes is null and assign through the indexer, so the later value wins. An element that lacks a "key" or "value" attribute still throws on the null attribute. This change does not cover that case. Tests should cover three things: a malformed file is unlocked after the failed load, a comment among the settings is ignored, and a duplicate key yields the last value.